Dialog text and option objects are given an all-zero quaternion as their rotation. That is not a valid rotation, so the text can orient wrongly or unpredictably. Dialog text and options should come out with a clean, unrotated orientation that behaves the same every time.

After updating the text, the dialog code sets textObj's world rotation to new Quaternion(0,0,0,0). createOptions does the same to each optionObj's localRotation. A zero quaternion has zero length, so it is not a valid rotation. Unity may normalize it, reject it, or produce odd math further on, and the result can depend on the engine version. The intent is clearly "no rotation", and that is Quaternion.identity, which is (0,0,0,1). I am replacing both assignments with Quaternion.identity and keeping world versus local exactly as they are. The main text stays world-aligned, and options stay aligned with their parent.

Other files probably use the same zero-quaternion pattern and still need a look. A test should check that the created text and option objects end up with identity rotation and that their forward vectors are not degenerate.